In InfoBar's show check, the two -1 values passed into ConditionsMet sit in variables named i and j, which says nothing about their role. Readers have to look elsewhere to learn what the argument means. The check should read clearly on its own, with behaviour unchanged.

The method stores the round and stage values, sets _valsInit, then returns true only when conditionsSession.ConditionsMet and CoonditionsTotal.ConditionsMet both pass and Random.value is at most randomChance. Between the round and stage arguments, each ConditionsMet call gets a local set to -1, named i and j. Those names read like loop counters, yet they fill what is probably a "last round" slot, using -1 to mean no previous round. I'll call them lastRoundSession and lastRoundTotal so each matches the condition set it feeds. I'll confirm the parameter name in ConditionsMet so the new names really fit.

This is a rename only. The values stay -1, the argument order stays the same, and the && short-circuit still keeps the random roll from running unless both condition sets pass, as the comment says. I'm leaving the unclear spelling of CoonditionsTotal alone, since it is probably used elsewhere and renaming it is a separate change. No new test is needed. Any existing test that the show check gives the same result for fixed inputs and a fixed random seed should still pass.